When an Android phone is plugged in over USB, nothing happens. The device manager sees the arrival but only writes a trace line saying no device part takes it, so the phone never shows up in the device list and no inserted event reaches the UI. Phones connected in ADB mode should be recognised on arrival and listed as Android devices, so that the rest of the program can work with them. Other USB devices should keep being logged and ignored. A phone that is unplugged should still leave the list as it does today.

Right now DeviceManager.OnDeviceArrival returns early under some condition I leave alone. On arrival it only traces the VID, PID, serial and path and then returns. On removal it walks Devices and drops the one at that path. Nothing ever builds a device from a USB arrival, because no device part accepts what the notifier hands over. AndroidDevice needs a DeviceBaseInfo, and that needs an IDeviceNodeInfo. The notifier gives plain values plus, probably, a dictionary in DeviceHelper.allDeviceInfoDic keyed by the device's USB location.

My plan is to wrap that data in the new UsbDeviceNode. UsbDeviceNode.FromNotifier builds a node whose children are the device's "DeviceInterface" entries. I then look for an ADB interface among those children: class 0xFF, subclass 0x42, protocol 0x01. Checking interfaces is better than matching vendor IDs, because phones come from many vendors but expose the same ADB interface triple. If no child matches, I keep the existing trace message and return, so non-phone devices behave as before. If one matches, I call Add with an AndroidDevice built from a DeviceBaseInfo, using the node, its FriendlyName and MobilePlatformID.Android. Add presumably raises DeviceInserted. The dictionary lookup can fail, leaving info null. FromNotifier copes with that: it gives a null name and an empty child list, so the device is just logged. Interface fields that won't parse come back as -1 and never match. The removal path stays as it is.

A test should give a fake notifier entry with an ADB interface and assert that a device is listed and DeviceInserted fires. It should also assert that a device without that interface, or with no dictionary entry at all, is not added. Finally it should check that removal at the same path drops the device.